Other parts of the agent code ask the particle localiser for the robot's position and heading under different method names than it currently exposes. These calls need to resolve to the same estimated pose, so that the callers compile and get consistent answers without duplicated logic.

ParticleLocaliser exposes GetEstimatedPosition, which builds a TinMan.Vector3 from estimatedX and estimatedY with Z fixed at 0. It also exposes GetNormalisedHeading, which returns c_normalisedDirection. Callers elsewhere expect GetPosition and GetSelfFieldPosition for the pose, and GetHeading and GetSelfDirection for the direction. The same pattern is being applied across the project. SituationChecks gains thin pass-throughs such as IsAimedAt to IsFacingWithin. ScoredObservation gains a Position property over offset. SoccerAgent gains StartBehaviour and PerformAction overloads that forward to ExecuteBehaviour.

I'm writing each new name as a one-line forwarder rather than copying the body or renaming the originals. That keeps a single source of truth, and existing callers of GetEstimatedPosition and GetNormalisedHeading keep working. All four new names return exactly the same values as their targets. One edge case: the heading alias must go to the normalised heading, not the raw heading, which may be negative. A test should check that each alias equals its original after a localisation update.